The input-replay loop works out the repeat count for each input line inside its own loop condition, so the count is recomputed on every pass. Compute it once per line so the loop is cheaper and easier to read, with unchanged behaviour: an "xN" token means N presses, and without one the key is pressed once.

For each line read from Console.ReadLine, the loop splits the line into words and matches @"\bx(\d+)\b" to find a repeat count. The for loop condition then calls int.Parse(repeat.Groups[1].Value) on every iteration whenever the match succeeds. The result cannot change inside the loop, but it is parsed again each time, and the ternary packed into the condition makes the loop hard to scan. I will hoist it into a local int, times, set once per line, and have the loop compare against that.

Behaviour should be identical. A missing token still gives 1. A token like "x0" still gives zero iterations. A number too large for int still makes int.Parse throw. The only difference is that it throws before the loop starts rather than in its first condition check, and nothing in the body runs before that check anyway. A test should pin down that "x3" drives three Update calls, a bare key drives one, and "x0" drives none.